In the Abfrage view, the Filterwechsel page lists the filters with their state, and the outdoor filter (Aussenfilter) shows as due. Pressing it should start the outdoor filter change, as the Filter button on the home screen does. Today the press does nothing, so a technician who is checking values cannot reset the outdoor filter from where they see it is due. After the change is confirmed, the unit should record it, the view should return to the Filterwechsel list, and the outdoor filter should read "in Ordnung". The existing filter test should cover this path.

The filter test sets register 243 to "1" and a set of Hinweis bits. It waits for the home-screen Filter button to appear, checks that the Hinweise button stays hidden, and then goes through the Filter button to change the device filter (index 0). The Abfrage path is never exercised. In the form, AbfrageElementShow raises OnFilterButtonPressed when one of its value buttons is pressed in filter mode, but the form probably never subscribes to that event. So pressing Aussenfilter under Abfrage → Filterwechsel goes nowhere.

The fix is to subscribe that event to the existing OnFilterWechselEventhandler in the form's event wiring. That reuses the same flow the Filter button already drives, with no separate handler for the Abfrage case, so the confirm screen, the write to the unit and the return to the list behave the same. It also keeps one place that decides which filter state (FilterwechselAussen versus the device filter) to enter, based on the pressed button's index. The Abschluss save dialog change, which shows OK again after a cancelled file dialog, travels alongside but is unrelated.

In the test I also set register 244 to "1", probably so the outdoor filter reports as due and its button has something to change. The test opens Abfrage and picks button 7 (Filterwechsel). It presses Aussenfilter (index 1) through ButtonPressed and asserts the state is "FilterwechselAussen". It then clicks the confirm button in FilterView and presses OK. After that it expects 241 index 1 on the server to be "1" and the state to be "Filterwechsel" again. Because the label refreshes asynchronously, it pumps until LBL_Wert reads TXT_InOrdnung before asserting it. Finally it goes Home, so the existing device-filter part of the test still starts from the home screen.